When a logged-in member posts in the guest book, the entry is not tied to their account. The member's ID is not recorded, and if they leave the name field blank the post has no name. Members' guest book posts should carry their user ID. When no name is typed, the post should show the member's name. Guests should keep posting as they do today. The visitor feedback form should record the logged-in member the same way.

Right now the Save branch of Sytavex_Net_Page_Init reads only Title, Content, UserName and IsMasterShow from the form. The insert into Sytavex_GuestBook has a UserID column, but nothing in this branch assigns UserID, so it probably goes in as its default. UserName is whatever the visitor typed, possibly empty. The member's identity is already available through Sytavex_Net_SysPara.cookieaccess_item, using the cookie named cookiepublicname & "_Member" and its UserID and UserName items. I will read UserID from there and pass it through Val. A guest, or a missing or non-numeric value, then becomes 0 instead of failing. For the name, I will prefer what the visitor typed and only fall back to the member name when the field is blank. That way a member can still sign with a different name. For a guest the fallback just stays empty. The existing Title/Content check and the IsShow handling stay as they are. I will also update the comment above the sub.

The feedback page needs the same fix. It currently appends a fixed 0 and "" for the userid and username parameters. It has no name field of its own, so both values come straight from the member cookie there. A test should cover three cases. A logged-in member with a blank name gets their cookie name and ID stored. A member who types a name keeps that name but still gets their ID. A guest is stored with UserID 0.